WeltaRia no longer builds against the reorganised shared ZALDETIA libraries. Some using directives point at namespaces this file does not need. Code that probably still uses the older uppercase process names LEADTIMEGRAB and EDITLINECOPYACROSSQUOTE must compile and behave as the current members do.

This file's enum of process hooks ends with SaveQuote. Its existing members include LeadTimeQuote and CopyLineAcrossQuotes. Callers elsewhere probably still use the older uppercase spellings, which fail to compile against this enum. The file also imports ZALDETIA.Debugging and ZALDETIA.CommonLibrary.Reporting without needing them. Those imports can break the build if the libraries were reorganised, as the related moves to CommonLibrary and UI namespaces suggest. I'll drop both imports. Instead of renaming every caller, I'll add the two old names as aliases after SaveQuote, each equal to its current member. Putting them at the end keeps every existing member's value unchanged.

Aliases come with edge cases. ToString on a value shared by two names returns one of them, and which one is unspecified. Enum.GetValues returns the shared values twice. A switch that lists both names as separate cases will not compile. I still need to check any code that persists or parses these names. A test should check that each alias equals its member and that SaveQuote keeps its value.